The cloud-spawning code in the scenario setup passes the vertical range to `rand.Next` as `0+250` or `0 + 250`, and the spacing differs between cases. The expression means 250 in every case, but the stray `0 +` makes readers wonder whether an offset was intended or forgotten, and the five branches look inconsistent. I'd like the vertical range written as a plain 250 everywhere so the intent is obvious. The spawn behaviour must not change.

Inside the `switch (k)`, each of the five cases adds a `Scenario` for one of the cloud textures, `cloud_1` to `cloud_5`. Each one uses an x of `1280 + rand.Next(750)` and a y of `rand.Next(0+250)` or `rand.Next(0 + 250)`. That addition is a compile-time constant of 250, so y is already drawn from 0 up to, but not including, 250. The `0 +` adds nothing and reads like a leftover placeholder for a minimum height. The inconsistent spacing across the five copies makes that worse. The fix is purely cosmetic: I write `rand.Next(250)` in all five branches. The other arguments stay exactly as they are: the x expression, the 1/2 values that alternate by case, the 2, the layer `l`, and the two `false` flags.

I could use the two-argument `rand.Next(0, 250)` to spell out a minimum instead. That would invite someone to "fix" the lower bound without reason, though, and it changes nothing in behaviour. The single-argument form says what the code does. I could also fold the five near-identical cases into one call driven by a texture name. That is a bigger refactor and would change the differing third numeric argument pattern unless done carefully, so I leave it out. No other code depends on how this expression is written. A test isn't really meaningful here. At most, one could check that spawned clouds have y in [0, 250) and x in [1280, 2030), and that holds both before and after.